Several test classes each raise protected WinForms event methods (OnCellClick, OnKeyUp, OnActivated, OnCellEndEdit) and read Mono's message-box text through their own copies of the same reflection code. The catalogue tests should use one shared way of doing this, so the tests stay consistent and easier to maintain.

In the catalogue tests, Clicca reaches DataGridView's protected OnCellClick by reflection with GetType(DataGridView).GetMethod and NonPublic|Instance flags, and invokes it with a DataGridViewCellEventArgs for column 0 and the given row. That is the only reason the file imports System.Reflection. The clima, zone, profile, calculation and project tests repeat the same pattern. Profili and Calcolo already have a private Evento helper that looks the method up on the control's runtime type, matching the argument type.

I am moving that Evento into the shared Comune module as a public Sub, next to a TestoMsg function for the message-box text. Clicca then becomes one call, Evento(grd, "OnCellClick", ...), and the System.Reflection import can go. Looking the method up on ctl.GetType instead of on DataGridView still finds the inherited protected OnCellClick. The import removal needs Comune, and the other test files, to still compile with BindingFlags in scope, so that needs a check. A cell click on row riga in column 0 should still select the same catalogue element as before.